Sequence playback in the image viewer gets its buttons wrong in ways that show up as soon as you stop or pause it. Stop is supposed to put the viewer back on the first image. Sometimes it lands on a later frame instead. After Pause, the "Image N of M" label can name a different frame from the one on screen. With Repeat turned on, a Pause pressed at the end of a pass does not stop the next pass from starting. Stop, Pause and Repeat should behave predictably, and the label should always match the frame shown. These controls are used to pick a frame to report on.

The stop handler currently calls m_imageInterface.MoveFirst and sets m_seqNavigator from GetCurImgSeqPos. Only then does it call m_BackgroundWorker.CancelAsync. CancelAsync only asks the worker to stop. It can still be in the middle of a loop iteration, and its next MoveNext or MovePrev then runs after we have already moved to the first image. So Stop can leave us on frame 1 or 2, while the label built from m_seqNavigator says "Image 1 of 10".

The worker loops share a second cause. In both the reverse and forward branches, each iteration calls MovePrev or MoveNext first and only then checks CancellationPending. When a pause arrives between the two, the worker moves one more image, sees the flag and returns with e.Cancel set. That last move is never passed to ReportProgress. The SDK now sits one frame past what the trackbar and the dropdown label show. I will move the cancellation check before the move in both loops. Then every move that happens is reported, and a cancel never produces an unreported step.

For Stop, I will call CancelAsync first and pump Application.DoEvents while m_BackgroundWorker.IsBusy. Only after that do I call MoveFirst and update m_seqNavigator and the label. Pumping is needed because ReportProgress and RunWorkerCompleted are marshalled to the UI thread. A plain blocking wait would hang, and skipping the wait brings back the race. The other option is to re-issue MoveFirst from RunWorkerCompleted. That spreads the stop logic across handlers, and RunWorkerCompleted also decides whether to repeat, so the wait-then-move approach seems cleaner.

Repeat has its own edge case. If Pause or Stop comes after the worker's last move but before RunWorkerCompleted runs, the worker finished normally, so e.Cancelled is false. The repeat branch then restarts playback even though the user asked to stop. I will make RunWorkerCompleted also require that m_BackgroundWorker.CancellationPending is not set. I expect the flag still holds at that point, but that is worth confirming while testing. Because of the DoEvents wait, RunWorkerCompleted can now run inside the stop handler. Its code that re-enables the buttons probably runs before our MoveFirst, which should be harmless, but I will check it.

The sequence test needs to pin all of this down, and three frames are too few for timing races to show. I will build ten 16x16 frames at a frame rate of 10. The left half of frame f holds 10·f and the right half 10·f+100, so per-frame range is observable. The test covers these cases:
- Go to end, which reads 90.0 °C.
- Play reversed back to 0.
- Play then Pause: the position holds after pumping, and the label reads "Image paused+1 of 10".
- Play then Stop: position 0 and "Image 1 of 10".
- Repeat on, play for a while, Pause: the position stays frozen after a further pump.
- Auto adjust every frame: frame 9 maps its coldest pixel to black and its warmest to white.
- Auto adjust turned off again: frame 9's scale stays, so frame 0's warmest pixel shows dark.

While in the tests, I will also tighten the fusion-dialog test. It currently blends at 100 percent over a black IR image, which cannot tell a real blend from plain replacement. I will use a white IR picture, set the trackbar to 70 and expect red near 255 with green and blue around 76. The assertion message will include the pixel value.